The automation run result builder copies its child element list into a second local, `footerBefore`, that only re-points at the same list and then feeds it to the footer stack. The name suggests a snapshot or a separate section that doesn't exist, which makes the code harder to follow. Remove that indirection and keep the rendered output exactly the same.

In the run result builder, `childElements` collects the diagnostics, suppression and delivery-error lines, some of which are null when absent. It is then assigned to `footerBefore`. That is a reference copy, not a snapshot, so it adds nothing. Its only use is `footerBefore.ToArray()` inside the inner `VStack(4, ...)`. Nothing appends to `childElements` afterwards, and `actions` is a separate list. So the alias is pure noise, and its name wrongly hints that it captures state from before some later step.

I'll drop the local and pass `childElements.ToArray()` straight to the stack. Renaming it would still leave two names for one list, so removing it is cleaner. The null entries and the empty-actions fallback to `Factories.Empty()` are untouched. The same kind of single-use temporary is being inlined in the agent filter ComboBox and the cron preset switch, so this fits that cleanup. The behavior is identical, so existing rendering tests should pass unchanged. A check that diagnostics, suppression and delivery-error text still appear in the footer stack, in that order, would pin it down.